The alliance shop history view has some small readability rough spots. Its factory method stores the fetched component in a temporary variable only to return it on the next line. The success handler for shop history names the received purchase list with a generic `tList`, which says nothing about what it holds. I want these tidied so the code reads more directly and the variable name says it is the purchase history. Behaviour must stay exactly the same: same empty-state message, same newest-first ordering, same list binding.

The view's static factory instantiates the prefab into `tGameObject`, assigns the `AllianceShopHistoryView` component to a local, and then returns that local. The local adds nothing, so I'll return `tGameObject.GetComponent<AllianceShopHistoryView>()` directly. A null component would be returned exactly as before, so callers see no change.

In the history-success handler, the event data is cast to `List<UnionStoreHistory>` and held in `tList`. I'm renaming it to `tHistoryList` so the null/empty check, the sort and the data provider call read as operating on purchase history. The logic is untouched. The handler still removes both listeners first. A null or empty list (`Count <= 0`) still shows `m_pHistoryText` with the "AllianceShopHistoryView@NoHistory" key. Otherwise it still hides the text, sorts descending by `buy_time` through the negated `CompareTo`, and feeds `DataProviderUtil.getDataProvier`. I'm leaving that misspelled helper name alone because it belongs to other code. I'm also keeping the delegate's oddly named parameters, since renaming them isn't needed for the goal.

I considered a broader cleanup, such as turning the delegate into a lambda. I'm deliberately keeping this to a rename and an inlined return so the change is easy to review and clearly behaviour-neutral. No other file references these locals, so nothing else needs to change. If a test exists or is added, it should check three things: a null or empty payload shows the no-history text; a populated list binds newest-first; and the factory still returns the prefab's component.